Item auction search results only show items the client already had cached when I pressed submit. The items the server sends back for that search never appear in the list. The list should show the server's matches as they arrive, still filtered to items for sale and sorted by the chosen order.

In `OnSubmit`, the panel sends the search to the server and then opens the list with `GetQueryItems()`. That method builds a `List` right away: it takes `client.Items.Values`, keeps entries that are `IsForSale` and pass `_query.IsValid`, sorts them with `_query.Sort.GetCompareForItems()`, and returns the list. The list is therefore fixed at submit time, before the server has replied, so its matches are left out. I plan to turn `GetQueryItems` into an iterator that builds and sorts the list inside and then yields its elements. Each enumeration then re-reads the client cache and sorts again. I still materialise so the existing comparer can sort in place, instead of switching to `OrderBy`.

The fighters panel and the ending-soon and guild lists have the same problem and get the same deferred treatment. Two things need a check. First, the list panel probably needs to enumerate the sequence on each draw for this to work. Second, re-filtering and re-sorting on every enumeration costs more. A test should add a matching for-sale item to the client cache after submit, enumerate the sequence again, and confirm the new item appears in sorted order while non-matching items stay out.